The feature-conversion code that maps machining feature types to builder methods is full of misspelled identifiers. Examples are "Straigth" shoulder, inner "Tapper" profile, and a "threadsIdentifyed" local in the inch-thread lookup. Similar slips sit in neighbouring files. These names make the code harder to search, read and review, and they tend to get copied into new code. I want the misspellings corrected to plain English names across this file and the related feature classes. The cleanup must not change behaviour: every feature type should still produce exactly the same machining feature as it does today.

The dispatch switch currently routes EnumFeatureType.Straight_Shoulder to CreateStraigthShoulderFeature and ID_Taper_Profile to CreateTurningInnerTapperProfile. The enum members are spelled correctly, but the private builders they call are not, so a search for "Straight" or "Taper" misses the actual implementations. The inch thread lookup has the same kind of problem. It filters InchSizes by DVal into a list called threadsIdentifyed, picks the middle entry as the default, and then walks the list for the closest TPI. The logic is fine and only the name is bad.

I'm renaming the two methods to CreateStraightShoulderFeature and CreateTurningInnerTaperProfile. I'm renaming the list to matchingThreads, which says what it holds: the threads whose diameter matches threadDiameterStandard. I'm doing plain renames rather than adding wrapper methods or keeping the old names as aliases. Both methods are private, so the only callers should be the switch in this class. Keeping both spellings would just double the surface. I'm also not touching the middle-index default choice, (Count - 1) / 2, or the loop that tracks lastDifference. Any behavioural change there belongs in a separate piece of work.

Other files carry the same kind of debt, and I'll fix them in the same pass. In the turning feature class, bare 0 returns for the feature type become EnumFeatureType.None, and a local mcId becomes machiningType. Before swapping 0 for None I need to confirm that None really has the value 0, because the MachiningType getter's fallback test depends on that. The base feature class has IsOverrideFeatureTypefromName, lasRadious and Colinears, plus redundant (double) casts on Math.Round results, which already return double. The UI class has unused usings, a parameter named ShouldShowAgain that actually stores the agreement, and a reference to _roughToolPropertyCode that should go through a RoughToolPropertyCode member. I still need to check that this member exists on the importer. Since the private methods here are called by name, I'll do a project-wide search to make sure nothing else, such as reflection or string lookups, refers to the old spellings.

No existing test probably covers this directly. The useful check is that Straight_Shoulder and ID_Taper_Profile still yield machining features with the same properties as before. A thread lookup test should also pin down that, for a given diameter and pitch, the same ThreadUnSpec is selected, including the middle-entry default when the pitch is zero.